The game no longer behaves properly on the current .NET and MonoGame runtime. On a first run, with no save or settings file yet, loading can fail instead of falling back to defaults. Restarting the game after saving goes to a hard-coded executable name. Opening the purchase link does nothing. Drawing models fails on their stock effects. There is also no way to reach a level editor from the main menu. The main menu should offer "Level Editor" in every version of the menu, and all of the above should work again.

Loading progress and loading settings both read from isolated storage and catch only System.IO.FileNotFoundException. On this runtime a missing file probably comes back as an IsolatedStorageException, so the defaults are never applied: completed_levels stays unset, current_level is not set to 1, and the windowed 800-wide back buffer is not used. I will catch IsolatedStorageException in both places. Catching Exception would be broader, but it would also hide real read errors.

The restart path calls SaveGame and SaveSettings, then starts "8BitNight.exe" by name. That breaks if the binary is renamed or the working directory is different, so Environment.ProcessPath is the better target. Process.Start("buy.url") no longer goes through the shell by default, and a .url file cannot be started on its own. It needs a ProcessStartInfo with UseShellExecute set to true. The model draw code writes to effect.Parameters["ShaderIndex"] on BasicEffect, which probably has no such parameter here. Those writes have to go from every draw routine, including DrawPhantomed, and the doc comment on the Draw overload that takes an alpha argument needs updating to match.

"Level Editor" has to go into all three places the main menu is built: the startup menu, the rebuild after unlocking, and the rebuild on returning to the menu. In each case it sits just before "Exit". In the trial menu it comes after "Unlock Full Game". I still need to check whether a handler exists for the "Level Editor" selection. A test should cover a first launch with empty storage reaching the defaults, and the menu order in both the trial and full variants.